The source files in the ProjectCore area import many namespaces they no longer use, such as Serialization.Mergables, EventPropagation, Common.Attributes, Core.Exceptions, Renderables.Symbols, Primitives.SystemSource, RapidPrototyping, Occurrences.Interface, StdProviders and StdProviders.Relations. These leftovers clutter the headers, hide the real dependencies and trigger unused-using warnings. The headers should list only the namespaces each file actually needs, and nothing should change in behavior.

This file's using block pulls in namespaces that nothing in the file seems to reference any more: Core.Serialization.Mergables, Core.EventPropagation, Common.Attributes, Core.Exceptions, Graphics.Renderables.Symbols, Primitives.SystemSource, ProjectCore.Occurrences.RapidPrototyping, ProjectCore.Occurrences.Interface, ProjectCore.StdProviders and StdProviders.Relations. They are probably left over from refactorings. The same pattern shows up in several sibling ProjectCore files, so I am cleaning them up together rather than one at a time.

I am dropping only those directives and leaving the rest, including Core.Relations, Core.Library, Persistence, Props, Graphics, IO, MathLib and Core.Tasks. Sorting or regrouping the block would make review harder. The risk is an extension method or an attribute that resolves only through one of these namespaces, such as something from Common.Attributes. So I will rebuild the whole solution, including any generated code that compiles into these namespaces, and treat any new error as a reason to keep that directive. Nothing at runtime should change, so the test is a clean build and the existing suite passing.